When no Teams connection settings are configured, the home page's MS Teams monitor section fails. The certificate lookup already copes with missing settings, but building the monitor info does not. Missing settings should produce empty server URL, media FQDN and certificate values so the page still renders and shows config errors and certificate status.

Right now `GetTeamsConnectionSettings()` can return null, and the certificate lookup already guards against that with `teamsConnectionSettings?.Certificate ?? ""`. Then `MsTeamsMonitorInfo` is built by reading `ServerUrl`, `MediaFqdn` and `Certificate` directly off `teamsConnectionSettings`. So when there are no settings, the `ServerUrl` assignment throws a null reference, and the page never shows the monitor info. The existing comment even says this outright.

I'll make those three reads null-conditional so they become null when the settings are missing. I'll leave them null rather than defaulting to "" like the certificate call does. The certificate call needs a string argument, but the monitor info properties can presumably carry null, and null honestly means "not configured". The view that renders `MsTeamsInfo` still needs a look to confirm it tolerates null values. `Errors` and the expiry fields come from `teamsMonitor` and `certificateExpiryInfo`, so they are untouched. I'll also rewrite the comment to match the new behaviour. A test should stub the configuration to return null and check that the page loads without throwing, with `ServerUrl`, `MediaFqdn` and `Certificate` null and `Errors` still populated.